Two problems in the repeated-read test. In chip mode 4 with the chip left powered between rounds, the chip ID is never recorded, so later tag searches in that mode lack it. Reading a single-level tag in one round should leave that chip ID stored. Also, the running round count wraps back to 1 after 200, so a requested round count above 200 is never reached. The count should instead use the full single-byte range it is displayed in.

When sParameters[1] is 0 and a chip mode is chosen, the test initialises the chip once before the loop. It sends Initialize(sParameters[0]) and checks it with TestOutData(Datas, 0). According to the comment, RunReadTag handles mode 4 differently: it sends two frames, and the second uses SaveID 1 so the chip ID is stored for FindTag(4). This path sends only the mode-4 frame, with SaveID 0, so the ID is never saved. I'll make this path match RunReadTag. For mode 4 only, it first sends Initialize(3) and checks that with 0, then sends Initialize(4) and checks it with 1. Every other mode keeps its single frame with 0. The power-cycling branch probably also needs a look to see whether it already handles mode 4 correctly.

The counter problem is in the AS3911 branch and the other branch. Both increment RunFrequency and reset it to 1 once it passes 200. The loop keeps running while RunFrequency is below sParameters[3]. If sParameters[3] is above 200, the count wraps before it gets there and the test never ends. The count is written out as a single byte, so I'll wrap it only after 255, in both places. Then any byte-sized target can be reached.

The test should run mode 4 with the chip left on, UID only, for one round. It should then assert that SIRX_ChipID[0] holds the simulated tag's level, 0x50. That confirms the second frame stored the ID. Separately, the round-count limit could be checked with a target above 200.